When a device sends a reply that is too short, the register read throws partway through parsing. The exception is logged and only some values come back, with no clear failure. A reply that fails the outer check also gets no result code. Short replies should return only complete values, and a failed check should report "100".

Both parsing loops read fixed-width fields that start at offset 23. One reads 8 characters per value and the other reads 4. The guard before each read tests 22 + (i+1)*width, so it is one character short. When the reply ends exactly at that boundary, the guard passes and the Substring call runs past the end. The catch block then logs the exception, and the dictionary holds only the entries added before it. The loop already has a length guard, so the right fix is to make that guard match the real read start of 23, not to wrap each read in its own try. With that, a truncated reply just stops at the last complete field. I am also updating the comment so it no longer describes the throw.

Separately, the outer condition that guards parsing has no else branch. When it fails, strRes probably keeps whatever value it had before rather than an error code. I am giving it the same "100" that the inner failure path already uses. Tests should cover three cases. A reply exactly one character short of the next field must return the earlier entries and log nothing. A full-length reply must return every value. A reply that fails the outer check must yield "100".